Several screens no longer build because their permission checks call the shared authorization check with argument names it does not accept, and each screen spells them differently. The checks should compile again. Without view rights a screen should still close silently, and a refused delete should simply do nothing.

On this screen the view check runs before `GetRowCount` and the first query. It passes `showMsg: false` and `isClose: true` to `GVar.Auth.CheckAuth` and calls `Close()` itself on failure. `btnDel_Click` passes the same pair for `AuthorityType.DEL` and returns before `DataDelete`. Other screens pass `_showMsg`/`_checkViewAll`, `isShowErrorMessage`, or `blnMsgYes`/`blnExit`. The one named option they all share is the message suppression, and the form I am standardizing on is `_isShowMsg: false`. I keep the explicit `Close()`, and the order of check first, then count and query.

I am dropping `isClose: true` rather than keeping a close flag. The caller already closes on the view failure. On the delete path, a refused delete right should leave the screen open, so a close flag does not belong there. What that flag used to do still needs a check. Other screens need the same rename, and a few `GetLastBeginMonth` call sites also move to `Options.GetLastBeginMonth(GVar.Db, …)`.

Tests should cover three cases. A user without view rights: the window closes with no message, and no row count or query runs. A user with view rights but no delete right: nothing is deleted, the screen stays open, and no message appears. A user with both rights: the row is deleted.